When a generated document such as an invoice cannot be written to the database, for example because its name is longer than the column allows, ensureDocumentSaved quietly acts as if it had succeeded. The caller then believes the document is stored. A failed write should surface as an error. A document created in a plain Session should still count as saved without complaint.

Right now ensureDocumentSaved casts the document's Session to UnitOfWork and calls CommitChanges, all inside a bare catch that swallows everything. That catch was probably meant for the plain-Session case, where the cast fails and there is nothing to commit because a plain Session writes the document on Save. But it also hides real commit failures such as a constraint violation or a value too long for its column, so a lost document looks saved. The fix is to narrow the catch to InvalidCastException and add a comment saying why that case is harmless. Every other exception then propagates. I am not adding an "is UnitOfWork" check instead, because that would change the control flow more than needed. The narrowed catch keeps the existing behaviour for plain sessions exactly.

The test should pin down both sides. A centralGeneratedDocuments with a 300-character DocName in a unit of work must make ensureDocumentSaved throw. A normal document created in a plain session must not throw, and it must afterwards be readable from a fresh unit of work with the expected DocName.